When a customized HLS master playlist is capped at a maximum height, the variant streams above the limit are removed, but the #EXT-X-I-FRAME-STREAM-INF entries above it are kept. Players can then still pick those taller trick-play renditions. I-frame streams above the limit should be dropped too.

The rewrite loop in CustomizedManifestWriter copies every line that isn't an #EXT-X-STREAM-INF tag straight into output. Only the stream-inf tags, together with the URI line after them, are checked against maximumHeight. An #EXT-X-I-FRAME-STREAM-INF tag falls into that pass-through branch, so its height is never checked. Unlike a variant, an I-frame stream carries its URI inside the tag as an attribute, so there is no following line to skip. Dropping just the tag line is enough.

I would reuse ResolutionRegex in the pass-through branch instead of routing I-frame tags through the variant path, because that path probably consumes the next line as the URI. The height comes from group 2, parsed with the invariant culture, and must be compared with <= so that a stream exactly at the limit stays. A tag with no RESOLUTION attribute, or one where the match fails, is kept. Tests should cover an I-frame tag above the limit being removed, one exactly at the limit being kept, one without a resolution being kept, and the lines around them staying intact. It is also worth checking that CultureInfo is already imported in this file.